The picture viewer leaks GDI resources. Each time a picture is opened, the form is never disposed, and neither is the loaded image. Each frame change makes a new bitmap copy and abandons the old one. Browsing animated or multi-frame images can therefore exhaust handles. Separately, the frame-number label ignores its localized text because the lookup key is malformed. Both should be fixed so the viewer cleans up after itself and shows translated frame captions.

Right now the static show method creates a PictureViewerForm, localizes it, loads the file and calls ShowDialog, but never disposes it. A modal form is not disposed automatically when it closes. Dispose(bool) only releases components, so the source image held in this.image stays alive. Worse, the frame-selection code assigns picture.Image = new Bitmap(this.image) on every frame change and drops the previous bitmap, so it leaks one bitmap per step. I'll wrap the viewer in a using block, have Dispose release this.image when disposing is true, and in the frame code grab the currently shown image, assign the new copy, then dispose the old one. The order matters: disposing before reassigning would leave the PictureBox painting a dead bitmap. The first frame finds no image shown yet, so the null check is needed. The image last shown in the box is probably released through the control's own disposal, but that still needs a look.

While in that method, the resource key is built as this.Name + "lblFrameNumber.Text" with no dot, so the lookup probably never matches and always falls back to the English default. A test should step through frames many times without growing the handle count and confirm the localized caption appears.